Log messages from the native "shared" library never show up in the game's Unity log, so problems happening on the native side are invisible while debugging. Native logging should be forwarded into the game's log for the whole time the app runs, with no crashes.

The class already declares the P/Invoke entry point Shared_Debug_SetLogFunction and a DebugLogDelegate type taking a string, but it never registers a callback, so native log output goes nowhere. The natural spot to register is the startup block where GameManager and UiManager are created and the frame rate is set, so forwarding is active before any scene work starts. A DebugLog method that matches the delegate presumably exists or must be written to pass the message on to Debug.Log; that still needs a look.

The obvious shortcut is to pass the method group straight into Shared_Debug_SetLogFunction. That creates a temporary delegate the GC can collect while native code still holds its function pointer, and a later log call would then crash. So I keep the delegate in a static field, _debugLog, for the life of the app. A test should run long enough to force garbage collections and confirm native messages still arrive in the log.